Importing nodes from another configuration into the current one has two problems. When a node is put into the first free slot of the destination cluster, it can take a slot that a later node from the same source cluster needs for its own address. That later node then loses its place or collides. Also, copying a PRAESIDIA-ULTRA node whose IAS channel settings do not yet exist in the destination fails instead of copying those settings. The import should keep addressed nodes at their slots and copy IAS settings in every case.

In the cluster merge, each source node is placed by scanning `libero` from 1 up to 48 in `SP_RAM.LanCluster[clusterDest].Nodo` and taking the first slot where `IsPresente` is false. That test only looks at the destination. So an earlier source node can grab a slot that a later node in `RamSorgente.LanCluster[i]` sits in and is probably expected to land in. I want the scan to also pass over any slot above the current `nodo` where the source has a present node whose `Hornet.Address` is in the 0 to 48 range. Those slots are kept for nodes the loop has not reached yet. Slots at or below `nodo` are already handled, so they need no such guard. I prefer this to reworking the placement order because it keeps the single-slot-per-node `break` and the existing flow. One edge case still needs a look: if every free slot is kept or taken, the node is not placed, and I have to check what the code after the loop does then.

In the second spot, a PRAESIDIA-ULTRA node copies `PanelFPAMIAS`, `NetWorkIASPrg`, and then fields such as `IPAddress` into `CanaleNodoIAS[nodoAddress]`. The comment even says the channel object is not created when missing, so a null entry fails on the first field write. The fix is to create an `AnchiseSerialTcpSetting` there when the entry is null, with `SerialeLocale` set to its default, before any field is written. Then the comment should say the object is created.

Tests should cover three cases. First, a source cluster where an unaddressed or lower node would otherwise take the slot of a later addressed node, and that node must still end up there. Second, the case where nothing needs keeping, which should place nodes as before. Third, a PRAESIDIA-ULTRA import into a cluster with a null IAS channel, where the IP and other channel settings must arrive without an exception.